When the hero punches an army man to death, nothing on that enemy responds. It keeps its attack going instead of stopping and playing its death animation, the hero keeps losing health, and the box paired with it never opens. On level 5 the final room's exit arrow is supposed to appear after the last army man dies, and it never does. Separately, after a restart the mech no longer plays its hurt sound when hit, because hero state from the previous run carries over. Dead army men should stop, die visibly and open their boxes, or reveal the exit on level 5.

Right now, when a non-player character dies, health_script increments GamePlayController.ENEMIES_DEAD and calls CheckWin on the GameController, and that is all. No other component on the dying object is told about the death. enemy_controller probably has a handler that stops the attack, plays the "death" state, and either opens the paired mapInBox or, on level 5, advances the finalRoom toward showing F_ARROW. I still need to confirm exactly what it does, but nothing ever calls it, so an army man killed by a punch behaves as if it were still alive.

The simplest fix is for health_script to notify its own object after it calls CheckWin, using SendMessage("DEAD", SendMessageOptions.DontRequireReceiver). I could instead fetch enemy_controller and call it directly. That would tie health_script to one enemy type, though, and health_script also serves rivals that have no enemy_controller. With a SendMessage, any component that has a DEAD method gets the call, and objects without one are skipped quietly. That matters because the tests require Host.Errors to stay empty.

There is a second problem with state that lingers. heroStates.hSTATE is static, so it survives scene loads. The health test got around this by setting it to 1 by hand before building the scene. After a Restart, the value left from the previous run stays in place, and the mech does not hear its hurt clip again. I will reset hSTATE = 1 in heroStates.Awake so every fresh scene starts from the same hero state. The health test can then open "Game_Play" normally instead of fixing the static itself. I will also extend it: click Canvas/allPanels/Fail/Restart, rebuild the mech, punch it, and check that its AudioSource is playing "heroHurt".

For the army men, the new test runs the same setup for level 2 and for level 5. Each level gets four box and army-man pairs, each pair under one parent with the box as the first child. It also has a hero with health, a heroStates object, a finalRoom with an arrow and a trigger, and a kinematic trigger fist tagged "hand" that starts far away. First the test confirms that the army men really attack: after 1.1 seconds the hero's health is below 100. Then it moves the fist onto each man in turn. One punch should kill. Before every kill the arrow must still be inactive, so on level 5 it cannot appear before the fourth death.

Once all four are dead, the arrow must be active on level 5 and inactive on level 2. The hero's health must not change over the next two seconds, which shows that dead men stop shooting. Each animator must have "attack" false and be in the "death" state.

For the boxes, the test reads the parent's first child. On any level except 5 the box's text_decoy must have moved to the box's position, and on level 5 it must not have. Both levels run inside one test, so any leftover static state would show up on the second pass. Resetting hSTATE in Awake helps here as well.